The cached activation-factory getters across the widget projection name their local variable inconsistently: `objRef`, `obj`, `local`. The constructors do the same with their raw pointer: `__m`, `This`, `____innerPtr_M0`. I want one descriptive name used everywhere, so the files read alike and are easier to review. Behavior must not change.

In this file, the getter for the `IWidgetManagerStatics` object reference reads the cached `___objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetManagerStatics` into a local called `objRef`. It returns that local if it is non-null and `IsInCurrentContext`. Otherwise it stores and returns a fresh `ActivationFactory.Get` result for "Microsoft.Windows.Widgets.Providers.WidgetManager". Sibling files use the same pattern but call the local `objRef`, `obj` or `local`. I'm standardizing on `factory`, because what it holds is an activation-factory reference. In constructors, the pointer returned by `CreateInstance` becomes `ptr`.

I'm keeping this file's single-expression ternary form rather than rewriting it to the if/return style other getters use. That keeps the edit a pure rename with the same condition, cache assignment and activation call. The risk is a missed occurrence that leaves a dangling identifier. Compiling and running the existing widget manager activation path should be enough to confirm nothing changed.